The database access layer cannot search inside LOBs. Asking a BLOB, CLOB or BFILE for the position of a byte or character pattern, or of another LOB of the same kind, has nowhere to go, so position lookups either fail or are missing. Callers that create a temporary LOB also have to spell out the character set form every time, even when they just want the database character set. Wanted: position searches that work for all three LOB kinds, and temporary LOB creation that defaults to the database form.

The access class already has a temporary-LOB creator that takes an explicit character set form as a short. Callers that do not care about national character sets still have to pass that form themselves. I'll add a four-argument overload that forwards to it with (short)1, which this class treats as the database character set form. It stays virtual like its neighbours, so a driver-specific subclass can still override either version.

For pattern searches there is no server round trip at this layer to reuse. LobPlsqlUtil is the place that runs DBMS_LOB calls through a CallableStatement: length, chunk size, chunked reads capped at MAX_PLSQL_SIZE, and an INSTR-based pattern search. So I'll have a hasPattern for BLOB, CLOB and BFILE, and an isSubLob for each of those pairs, delegate to plsql_hasPattern and plsql_isSubLob. I won't write a client-side scan that reads the LOB through plsql_read and searches it locally. That would pull the whole LOB across the wire, whereas DBMS_LOB.INSTR finds the offset on the server. The calls here pass only the LOB, the pattern and the start. That means LobPlsqlUtil probably needs typed three-argument overloads that take the connection from the LOB and the lob type from its class, on top of the generic (conn, lob, lobType, …) form. I still need to check that those overloads exist with matching signatures. Each method carries a JavaThrownExceptions marker for SQLException, like the rest of the class.

On edge cases, the generic search returns 0 for a null or empty pattern or a start at or below zero, before any call is made. The results are 1-based, with 0 meaning not found, and the doc comments say so. Tests should cover, for each LOB kind, a match at the start, a match after start, no match returning 0, an empty pattern, and a sub-LOB search. They should also check that the four-argument temporary LOB is created with the database form.